The character tests build their figure by hand: the body, its character slots (with the hands boxed and tagged), outfit clothing, mask, oxygen socket, eyes, and a disabled visibility spot to use as the prefab. Other test classes, such as the mission tests that now need a figure for each patient, need the same scaffolding. Copying it into each class would let the copies drift apart. The tests need one shared way to build a standard figure and its spot, so every test class gets the same figure. The character tests must keep their current behaviour.

Right now the setup in the character tests makes the visibility object inline: a "visibility" GameObject with Visibiliti on it, switched off. Fig then builds the whole figure itself. It adds SpriteRenderer, PolygonCollider2D, Rigidbody2D, MenuLockItem and PickController. It reflects over the CharContainer fields of CharController to make one Container for each, putting Feet under a "legs" child and giving LeftHand and RightHand a box and a hand tag at x -1 and +1. It adds Clothing on the Outfit container, then the mask, the oxygen socket and the eyes, and sets CharType and visibilityPrefab. Mixed into all that are the test-specific parts: the stand, sit and sleep sprites, the shut-eyes sprite, the alarm button and the menu position.

My plan is to move the generic parts into the SceneTest base class as two statics. Spot returns the switched-off visibility prefab. Figure(type, x, parent, vis) builds the body, slots, clothing, mask, socket and eyes and wires CharType and visibilityPrefab. Fig keeps only what belongs to this class. It finds the Clothing with GetComponent on the Outfit container, and the eyes with GetComponentInChildren<EyeBlinking>(), to set the sprites. Then it sets alarmButton and menuPosition. I am not putting the sprites or the alarm into Figure as parameters, because the mission tests probably don't need them, and a signature listing every optional piece would turn into a grab bag. The base class needs a using for Zalmera.

One thing to watch is the eyes lookup. Plain GetComponentInChildren skips inactive objects. It works here because Figure creates the eyes as active. Code that calls it while the eyes are hidden needs the includeInactive overload.

The tests should confirm that the character suite gives the same results as before. They should also confirm that a figure built through the shared helper works inside the mission setup.